Building a data source against some database servers fails. The foreign-key flag comes back from the provider as an Int32 on some servers and an Int64 on others, and the Int32 case throws an invalid cast. The build result is also wrong: a duplicate class name adds an error, yet the build still reports success. Both server variants should work, and a name clash should fail the build.

In the foreign-key loop, the code reads row["UniqueInForeignKeyTable"] with a direct (long) unbox. It works only when the provider boxes the value as Int64, so an Int32 throws InvalidCastException. I plan to use Convert.ToInt64, because it accepts either width and the test against 1 stays the same. Handling each type separately would be more code for no gain. The schema provider reads its flag columns the same way, so it needs the same fix.

The build flag has a separate problem. The class-name loop sets buildArgs.BuildSuccessful to false when it finds a clash. After the loop, the code sets it to true without any condition, which overwrites the false. The fix is to set true before the loop and leave the loop with break on the first clash. With break, only that first error is reported, not every clash. An exception still sends control to the catch, which sets the flag to false.

The tests should cover three things. A flag boxed as Int32 and one boxed as Int64 should both give the right bool. Two business objects with the same ClassName should leave BuildSuccessful false with one error. Distinct class names should leave it true.